The geometry helpers in the BCUtils namespace are noisy with redundant conversions. Doubles are cast to double, a local double is initialised with `new double()`, and `(double)` appears on values that are already promoted by the arithmetic around them. This makes the grid-cell and bulge-to-arc code harder to read. It also suggests, misleadingly, that an integer division or a narrowing conversion is being guarded against. I want these spots to read as plain double arithmetic. Every computed value must stay exactly as it is today, and the other cleanups in the solution should follow the same approach.

In the two grid-indexing blocks, `lw` and `lh` are already doubles, and each is divided by `(double)gridSize`. The bulge helper adds `(double)p1.x` and `(double)p1.y` to a product that involves `Math.Cos` and `Math.Sin`, which return double. The two arc builders assign `(double)sAng` and `(double)eAng` to `startAngle` and `endAngle`, but `sAng` and `eAng` are declared as double just above. One of them also declares `double r = new double();`, while its neighbour uses the literal form. None of these casts changes the result. They only hint at a conversion concern that does not exist, and that hint can send a reader hunting for a truncation bug.

The one place that needs care is the grid division. If `gridSize` is an int, dropping the cast is still harmless: because the left operand `lw` is a double, C# promotes the int and performs a floating-point division. The epsilon added afterwards, which stops the far-edge entity from getting an index of `gridSize`, keeps working because the quotient does not change. Likewise, if `p1.x` were a float, adding it to a double expression would widen it in the same way the explicit cast did. That is probably moot, since the field feeds a double assignment. I am replacing `new double()` with `0.0` rather than leaving it, because that matches how `sAng` and `eAng` are initialised next to it. I am leaving the separate integer-division guard in the progress-bar code alone. There both operands are ints, so the cast is load-bearing.

The same kind of tidying goes into the other tools: the redundant `ToString()` on a file name, a split declaration, pointer and position arithmetic, and clearer mouse-coordinate names. Since every edit is meant to be behaviour-preserving, a test should pin down outputs. It should feed `BulgeToArc` and the arc builders a known bulge and compare the centre, radius and angles. It should also check that an entity whose x1 sits exactly at the grid's maximum still lands in the last cell.